The names in the demo/simulated frame generation code are misleading. The list that collects every frame is called as if it held only shot frames. The time offset and the extra target-frame value carry names that don't say what they are, and the target-hit check has a boolean whose name reads opposite to its meaning. Rename them so the code says what it does and nobody misreads it.

GetFrames builds 50 frames per target and picks a random player for each one. It shifts each frame's time by a random offset drawn from RandomProvider.GetInt(0, 800) - 400. When isTargetFrame is true it also passes a second random value from GetInt(200, 500). The accumulator is named shotFrames even though it holds target frames too. The offset is called kg, which is unclear. The second value is called rssi, which suggests signal strength, but it is really how long the target stays active. I'll rename these to frames, jitter and activityDuration, and update the comments to match. The comment example stays correct: i = 3 with jitter = -150 still gives 3150. The RandomProvider calls and their order are unchanged, so the generated values stay the same.

In the hit-handling code, isAlreadyTargetLit is true when the target's current colour differs from the player's team. That is the opposite of what the name says. Its own comment already describes it as the hit changing the colour. Renaming it to changesColor fixes the misreading. The beep still fires only in that case. This is a pure rename with no change in behaviour, so existing tests should pass untouched. It's still worth checking whether GameFrame's parameter names use the old rssi wording too.